Entering the game scene does not prepare the factory. The initialisation entry point is empty, so the table, the UI panels and the other scene objects are never bound. Ball, list and UI collections left over from an earlier visit to the scene are never cleared, and selection, cue and turn state carry over. The player and session data still need to come from the Android launch when it supplies them, with sensible defaults when the game starts without that launch. After the scene loads, the game should reconnect and log in again, and not assume the old connection is still there.

Right now the private GameFactory constructor builds every model up front: PlayerModel twice, GamePlayModel (followed by its gamePlayModel() call), RoomModel, StrikeModel, TipsModel and the GameTypeModel dictionary. It also creates the per-scene collections such as ballDic and ballShadowList. initGame itself holds only a comment. Nothing binds the scene objects or resets anything when InitGame runs in the game scene. The factory is a singleton, so whatever the previous scene left in its lists and fields is still there.

The models should not be created in the constructor. They are session data, and the Android launch probably supplies some of them before the game scene exists, for example the user passed to MainGame.getUserCode. Whether that code creates its own PlayerModel or fills in the factory's still needs a look. In either case, creating them lazily in initGame, only when they are null, keeps anything the launch set up and covers a start without Android. For the player, "without Android" means gameUserName is set to an empty string, so later code does not meet a null name. I am not putting this in a separate reset method. initGame is the point that runs each time the game scene comes up, so preparing the scene belongs there.

Reset means the following. Every collection the constructor built gets cleared rather than reallocated, because other objects may hold references to them. The transient state goes back to its defaults: a fresh Pot, cueInitBool and cueBallHole false, ballLight null, selectBallNum -1, directionBenchmark -1000, queueExecutable true, playerType Batter, playMode and change Null. gamePlayModel.loginNetWork is set to false because MainGame's connection is gone by this point and the login has to happen again.

Next comes binding. GameObject.Find does not return inactive objects, and several panels start hidden. So I find the active roots (InitGame, BluetoothLE, the PoolEightTable tag, and the Camera under UI Root) and reach everything else through transform.Find from its parent. Examples are XuanDing under the table, JoinMemoryRoom under noticeObj, and the UI panels under the camera. Each lookup except InitGame and BluetoothLE throws if the scene is missing that name, and I want that to fail loudly. This ties initGame to the scene layout, so the other scripts' Awake and OnEnable need to run after InitGame's Awake. I still need to confirm that ordering.

A test should pin down four things. First, a player set during launch is the same object after initGame, while without launch gameUserName is empty. Second, after the scene is loaded twice, the lists are empty and selectBallNum is -1. Third, loginNetWork is false. Fourth, every bound reference, hidden panels included, is non-null.